The demo's percentage counter is not held as a whole number, so every place that feeds it to the progress bars or to the label position has to cast it to an int. The caption is built from the uncast value while the bar fill uses the cast one, so the two can drift apart. The counter should be a plain integer, and caption, fill and label position should all come from that one value.

Right now the form builds each progress bar's Text from m_nPercentage.ToString() and sets Value from (int)m_nPercentage. It does this twice for ctl3dProgressBar1, 2 and 3: once at startup, where the text replaces the designer's "50%", and again in the tick handler. The tick handler also passes (int)m_nPercentage into the Point that places the white labels. If the field ever held a fraction, the caption would show it while the fill and the label position would be truncated. That breaks the comment's promise that Text and Value are set together so the caption matches the fill. The casts also suggest the field's type is probably not int. I would rather fix the type than keep casting at each use, because adding more casts or rounding would still leave two slightly different views of the same number.

So m_nPercentage should be declared as an int, and every use should take it directly for Value and for the Point's x coordinate. The declaration and the place where the counter is stepped still need a look, so that the increment is a whole number and the wrap at 100 still works on an int. The progress bar control also needs checking that Value accepts an int. Once the casts go, the compiler will flag any spot that still assumes a non-integer type. A test should step the counter through a full cycle, including the wrap at 100. It should check that each bar's Text equals Value plus "%", that the label cell's position plus width stays at 100, and that both start at 0.